The sales order data layer no longer builds against the current order, order line, item and rate-list definitions. It still uses the old short property names, and it imports the Excel interop and challan namespaces, which it doesn't need. Until it compiles, nobody can save sales orders, edit them, or have them update customer rates. It also can't be exercised against a test database. I want this layer to build against the current definitions while behaving exactly as it does now: same ids, same line handling, same rate-list and voucher updates.

Right now the order save routines read and write properties like `Id`, `MacId`, `RecordId`, `Type`, `AmtInWords` and `BillAmt` on the order. The same pattern holds elsewhere:
- On each line: `ItemId`, `Rate`, `HSNId` and `Id`.
- On the invoice-shaped order used for customer rates: `CustomerId`, `Remarks2`, `Tax05Amt`, `TotalAmt02`, `From`, `DeliveryAt` and `TransportId`.
- On `RateList`: `CustId`, `ItemId`, `Rate` and `Extra1` to `Extra3`.
- For the voucher and previous-order updates: `ChallanId`, `OrderId` and `OrderDate`.

The definition classes now expose these names with the database column appended, such as `Id__IM_Id`, `ItemId__IT_ItemId` and `CustId__R_CustId`. The invoice data layer already uses that form; the challan data layer mostly does, but it still reads the unsuffixed `Cleard` and `ManualCleared` on its lines.

I'll move every access to the suffixed name rather than add short alias properties to the definitions. The save path casts the order and its lines to `AmiData` and hands them to `ObjAmiDL.Save`. That save probably relies on the column part of each property name to build its SQL. A second, unsuffixed property on the same class could be mapped wrongly or read twice, so aliases carry more risk than a rename.

A few mappings need care because the column doesn't match the short name:
- `ChallanId` becomes `ChallanId__IM_ChallanIds`, plural.
- `Item.Id` becomes `Id__IM_ItemId`.
- `SaleRate1` maps to `IM_SRate1`.
- `RecordId` maps to `IM_RecId`.
- `CustomerId` maps to `IM_CustId`.

I'll check each one against the definition rather than guess from the pattern.

I'll also drop the `Excel` interop alias and the `ABM6_Challan` using. As far as I can tell nothing left in this file depends on them, and keeping them would make the project reference assemblies that this layer doesn't need.

Behaviour must stay exactly the same. A new order still gets its `MacId`, record id and id before the header is saved, and each line takes that id and is saved as "New". Editing an order still deletes its `order_transaction` rows by `IT_Id` before reinserting the current lines. If that delete moved after the loop, the old lines would survive beside the new ones.

The customer rate update still compares `Remarks2` case-insensitively with "FIXED". It takes the rate from `Tax05Amt` for that type and from `TotalAmt02` otherwise. It updates every matching `rate_list` row or inserts one that stores `TransportId` in the item field. In the voucher update, an empty challan list still opens no new connection, and the vehicle updates run on whatever `cn` already holds. Cleaning that up is out of scope here.

This class is becoming partial, with its fields and the id-list helper moved into another part. I need to confirm that `objCmp`, `cn`, `oGlobal` and `OrderId` are still reachable from here once the split is in place. The other data layers also need to pass the second argument to `AmiGridView.CurrencyToWord`, as this file already does. The challan-from-order code has to walk `InvoiceItemDetail` with the suffixed cleared and manual-clear names. The remaining callers of these definitions probably need the same pass, and I should search for them.

Tests should run against the test database on a dedicated machine id, with seeded customer, sales account and items. They should pin down the following:
- Saving a new order returns the header id, and every line carries that id.
- Editing replaces the lines instead of adding to them.
- The amount in words is filled in.
- The pending-order clearing sees the saved lines.
- For the rate path, a first save inserts one `rate_list` row and a second save with the same from, delivery and remarks updates the rate rather than adding a row.